The result-screen manager (StyleResultManager) and a number of other UI and manager scripts are hard to read. Values get stored in throwaway locals like `flag` or `txt` only to be returned or assigned on the next line. Names like `code02` and `over` tell the reader nothing about what they hold. I want a cleanup pass so these methods read plainly and the names describe their contents. Behaviour must not change: button polling, the battle and slot number labels, and the character icon creation on the result screen should all work exactly as they do now.

In this class, `updateTouchOkButton` and `updateTouchNextButton` each call `updateRequest()` on a `ButtonRequester`, put the result in a local `flag`, and return it on the next line. `setBattleNum` and `setSlotNum` clamp the value to zero when it is negative, build a string from `string.Empty+value` into `txt`, and then assign it to the guiText. `CreateResultIcon` keeps the compacted character list in `code02`. `getCharaArray` fills a second `code02` array and uses a counter named `over` to track the next free slot, copying only the non-null entries of `code`. None of these locals does anything beyond passing a value along, and the names hide what the data is.

My plan is to return the `updateRequest()` result directly, assign the concatenated string straight to `guiText.text`, and rename the rest. In `CreateResultIcon` the array becomes `charaCodes`. In `getCharaArray` the array becomes `result` and the counter becomes `count`. I'm not restructuring anything, for example by replacing `getCharaArray` with a different compaction approach. The aim is a behaviour-neutral readability pass, and a minimal rename is easy to review. Every expression keeps its evaluation order, so inlining cannot change any side effect. That matters because `updateRequest()` is still called exactly once per call.

Edge cases stay where they are. The clamp that sets `value` to 0 when it is below 0 is untouched. `getCharaArray` still sizes its array from `charaNum`, which comes from `getCharaNum`, and it still skips nulls. It relies on those two agreeing, as it does today. The same kind of cleanup goes through sibling scripts too: inlined returns in SkillHUDManager, SlotButtonHUDManager and SlotReelManager, and clearer names such as `dItem`, `stageData`, `dbReel` and `hasEmptySlot`. In SelecterHandlerShop the second loop's index `i2` is renamed to `i`, which is only valid because the first loop's `i` is scoped to that loop. I still need to check other callers that might be affected.

There is no new logic to test. A regression check should confirm that `setBattleNum(-1)` and `setSlotNum(-1)` still display "0" and that positive numbers still display as-is. It should also confirm that `getCharaArray` given a code array with nulls in between returns the non-null codes in their original order.